When the kitchen display form runs under Mono, its layout breaks in three places. The header action buttons don't fit in their strip. The ticket workspace is covered by other docked controls. The arrow on each ticket's advance button disappears. The screen should look and behave as it does on .NET on Windows.

I'm looking at three layout problems in KdsForm under Mono. First, the header's right-docked FlowLayoutPanel is 440 wide and has WrapContents turned off. That isn't enough room for the buttons to lay out in one row. I'll make it 510 rather than turn wrapping on, because a wrapped row would push buttons out of the header's height.

Second, the workspace is added to Controls late. Docking order follows the z-order, so other docked panels probably take space on top of it. Calling BringToFront on _workspace right after adding it makes it the fill control that gets laid out last, without reordering every Controls.Add call.

Third, each ticket's "→" action button is 28 pixels high and uses bold 14pt Segoe UI. When the text overflows that height, Mono draws nothing at all. I'll drop the font to 12pt and leave a comment explaining why. I should also check that the AccessibleName from NextLabel still describes the button. A visual check on Mono should confirm the arrow renders, all header buttons fit on one line, and the tickets are visible.